The scene has no record of which items are live in it. When an item initializes, the local scene does not learn of it, so it cannot treat the item as one of its active, draggable items. Saving and restoring items across scenes, doors and restarts depends on that record, so every initialized item should register with the scene it is in.

Right now this base item's initialization only calls Initialize on its SortedRendererController, if there is one. Nothing tells the LocalSceneManager that the item exists. The scene manager needs a full list of active items to save positions, restore them when the player comes back, carry items through doors, and keep orphan items aside. I plan to add a NotifyItemActivated method on the manager and call it from here, right after the renderer controller is set up.

The item looks the manager up with FindObjectOfType and skips the call when there is none. That keeps items usable in scenes or tests that have no manager. A static Instance exists, but a null-checked lookup is the safer choice during early initialization, when Instance may not be set yet. The draggable item does the same lookup when it attaches, to cancel its orphan state. Tests should check that a loaded scene puts every item back where it was left, that items survive a restart, that they arrive through a door, and that an orphan item is kept until it is placed again.